On the multiple-item sale screen, the icon list's actions (confirming the sale, resetting the selection, switching the filter tab, and the selection-change notice for the notification markers) go out under the generic task type, not to the sale task. The sale flow should be driven directly through the sale task: tapping items, confirming, and accepting the dialog should sell exactly those items, with the client's gold and inventory matching the server afterwards.

Today SelectSellItemIconListComponent sends ITEM_ENHANCE_SELL_UPDATE_SELECT and ITEM_SWITCH_FILTER with SendMessage, and ITEM_ENHANCE_SELL_CONFIRM and ITEM_ENHANCE_SELL_RESET_SELECT with PostMessage, all addressed to TaskType.TASK. SellSelectItemIconComponent posts ITEM_TAP the same way. Sending to the generic type means the sale task is not targeted by its own type. Any other task listening on that address can also pick the messages up. The event IDs make this worse: ITEM_ENHANCE_SELL_UPDATE_SELECT starts at 10000, the same number as SELECT_ITEM, and the sale's ON_SELL_CONFIRMED is also 10000.

I will address every one of these messages to TaskType.ItemSell, in this component and in the icon component. That is simpler than teaching each receiver to filter by sender. I will also move the eTaskEventID block so it starts at 20000 and note in its summary comment that the sale's ON_SELL_CONFIRMED is 10000. Then the update-select value no longer overlaps the nearby 10000 constants. The call sites name the enum members, so they still compile after the renumbering. Any code that compares raw numbers, and any receiver that still expects these events on TaskType.TASK, needs a look.

A test should add an ItemMultipleSellTask and post ITEM_TAP for two owned items, then ITEM_ENHANCE_SELL_CONFIRM, all to TaskType.ItemSell. After tapping OK in the dialog, it should check three things: client gold rose by the items' summed sell price and equals the server's, the server no longer has the items, and the client inventory no longer finds them by id.